The sensorless check is tied to the wrong drive modes. It only reports sensorless operation in the two open-loop vector modes, but it should apply to the induction motor modes, open loop and RFC-A. Today the mapping reports the wrong state whenever the drive runs in RFC-A.

IsSensorLess gets the current device and its mode. It only reads the sensorless parameter when the mode is DriveModes.OpenLoopVector or DriveModes.OpenLoopVectorPmac. In every other mode it returns false. The doc comment says only the open-loop vector modes qualify. That is the wrong pair: sensorless feedback is relevant for the induction motor modes, open loop and RFC-A. So an RFC-A drive with the feedback parameter set to 1 or 3 is wrongly reported as having a sensor. A PMAC mode with the same value is wrongly reported as sensorless.

I'll change the mode gate to DriveModes.OpenLoop and DriveModes.RfcA, and update the comment to match. The parameter lookup and the 1/3 handling stay as they are. I still need to check that DriveModes defines OpenLoop and RfcA, or add them in the enum's file. I also need to find any other callers or mappings that rely on the old vector-mode names. Tests should cover both values 1 and 3 returning true in OpenLoop and RfcA. They should also confirm that the former vector modes, and any other mode, now return false, and that a missing parameter or device still yields false.